Recording a call that was placed from the Skype client itself fails, or uses the wrong file names, once the plug-in's own call has ended. Pressing CallRecord lights the wrong button. The recording should name its WAV files after whichever call is actually being recorded, and the Record button should light up.

Right now CallRecord picks the first active call and checks that it is in progress. It sends that call's mic capture and output to files, but it builds the names from the plug-in's own Call field. That field is set only by PlaceCall in CallTo. So if the user starts a call in the client, or calls again after the plug-in's call has finished, Call is either null or a stale earlier call. The null case probably throws, and the exception is swallowed silently. The stale case writes files under the old Id. The fix is to take the Id from Skype.ActiveCalls[1], the same call we are configuring, rather than keep the Call field in sync with outside calls. The method also lights "CallHold" where it should light "CallRecord".

I'll trim the doc comment on Call so it no longer says CallRecord uses its Id. I'll add an early return in CF_pluginShow after the silent-mode re-entry, so the nested pass does the work once instead of twice. The test finishes a plug-in call and then places a separate call through a fresh SKYPE4COMLib.Skype object. It waits for "Calling Anna Petrova." and "Call in progress.", presses CallRecord, and checks that the mic file path is C:\SkypeRecords\Microphone followed by the outside call's Id and .wav.